Using the copy-chords screen on an empty chord progression track should do nothing harmful: there are no chords to copy. Today it still tries to copy a range the chosen number of times. It should leave the track empty and close as normal.

Copy works out a start index. It is 0 when copying from the first chord, or Track.Count - StartFrom when copying from the last. It then calls Track.CopyRange(start, StartFrom, Track.Count) once for each of numericElement.Value repeats. After that it invokes _okAction. Refresh caps ChooseMembers at Track.Count, so on an empty track the maximum is 0. The loop still calls CopyRange with a start and count taken from an empty collection. Whether StartFrom can sit above that maximum, and how CopyRange handles an empty source, probably still needs a look. Either way there is nothing to copy.

I add Track.Count > 0 to the loop condition and leave Copy without an early return. That way _okAction still fires and the screen closes the same way for an empty track as for a full one. Disabling the control in Refresh would be another route, but it spreads the rule across two places. I also extend the comment on Refresh to say that an empty track has nothing to copy. A test should open this screen on an empty track, tap copy with any repeat count, and check that the track stays empty and the OK action completes.